The top-level game state is named inconsistently. Some scripts check `GameState.Play`, others check `GameState.Running`, and `Play` also exists as an in-game sub-state. Gameplay code should test a single, unambiguous "in game" state, so that dialog, player input and level logic all agree on when the game is actually being played.

In DialogPlayer, three places gate on `GameManager.GameState.Play`: the early return at the top of `Update`, the later condition that advances the dialog on click, and the early return in `OnGUI`. The first and third bail out unless the state is `Play`. The second requires `Play`, the `Dialog` in-game state, `dialogActivated` and a click. Other managers test `GameState.Running` for the same idea, and `InGameState.Play` reuses the word "Play". The top-level state is being unified under the name `Game`, and every reference has to move with it or the code stops compiling.

I am only renaming the three checks to `GameState.Game` and keeping each comparison's direction. The `InGameState.Dialog` checks are unchanged. MainCharacterControl, LevelManager and MasterManager need the same rename. The GameManager enum itself probably needs a look too, to confirm that `Game` replaces both old names. A test should pin down that dialog still updates and draws when the state is `Game` with in-game state `Dialog`, and stays inert in the menu and during loading.